A typed subcollection of a choice collection (for example, the `EcucParamConfContainerDefs` of a module's containers) is indexed against the whole underlying choice list. Its `Count` covers only its own items. So looping from 0 to `Count` returns nulls or skips items, `IndexOf` returns positions in the full list, and `RemoveAt` can delete an item of another type. Indexing, `IndexOf` and `RemoveAt` should all count only the subcollection's own items.

Today the indexer returns `ChoiceCollection[index] as TSub`, so an item of another type comes back as null. The setter writes straight into `ChoiceCollection[index]`. `IndexOf` passes through to `ChoiceCollection.IndexOf`, and `RemoveAt` calls `ChoiceCollection.RemoveAt(index)`. All of these treat the index as a position in the full list. `Count` counts only TSub items, so a normal loop from 0 to `Count` is inconsistent with them. I could filter inside each method on its own, but the collection already enumerates as `IEnumerable<TSub>`. So I'll use `Enumerable.ElementAt` over that for the getter. The setter then maps back by finding the item's position in the whole choice list and acting there, and `RemoveAt` removes the item itself from the choice list. `IndexOf` builds a list of the TSub items and looks up `item as TSub`, which gives -1 for a foreign type. An out-of-range index now throws from `ElementAt`.

Looking an item up by reference assumes the same item doesn't appear twice in the list; I think that holds for these collections. A test should mix in one item of another type (an `EcucChoiceContainerDef` placed ahead of two param-conf containers). It should check that the loop returns "General" and "Channel", that `IndexOf(paramConf[1])` is 1, and that `RemoveAt(0)` removes "General" and leaves "Choice" and "Channel" in place.